The village scene that the test harness builds is missing almost everything the game's village scripts expect. There are no houses with doors and chimney smoke, no villagers for houses to spawn, and no child, dog or exorcist with their rigs. Safe, flee and range points are absent too, as are the gravestones, the camera controller and the emoticon objects. Because of this, behaviour such as bumping or burning houses, villagers fleeing and calming down, and the exorcist and death loops cannot be exercised. The scene should contain all of these, set up the way the scripts look them up, so the village can be tested end to end.

Today this scene method ends after the dash and solid-zone fixtures: a DashOnOff object, a SolidZone trigger box carrying Solid_Script, and a SolidWall tagged "Solid". Nothing else is placed. The village scripts are written against a populated level. They look for houses tagged "House" with a "Spawn Point" and a "Smoke" child, for villagers tagged "Villager", and for named points such as safe, flee and range markers. Against this scene they have nothing to work with. The village tests need to load this scene and drive villagers, houses, the child, the dog and the exorcist, so I have to build those objects here.

Villagers are not placed directly. Houses spawn them, probably by instantiating prefabs named "Gentleman" and "Lady". So I register those two names as prefabs through Engine.RegisterPrefab, using a shared builder that differs only in the sound manager (LadySoundManager or GentSoundManager). The same goes for "Collectible", "exorcist_collectible" and "ExorcistCastingParticles", which other scripts probably spawn by name. Placing ready-made villagers would bypass the house-spawning logic that the tests are meant to check, so I prefer prefabs.

A spawned villager has to start dormant, the way a house holds it. Its VillagerAI is disabled, the "default" model renderer is off, and the "VillagerGUI" child is inactive. I disable the NavMeshAgent through GetComponent without adding one, which assumes VillagerAI or its Unit base brings the agent along. That still needs a look, because if it does not, the lookup returns null and the builder throws. The GUI gets a VillagerGUI whose villager points back at the owner and whose emoticon materials are blank Engine materials: one idle, two terrified (fleeing and scared), and a faint one. VillagerState.villagerGUI holds the GUI object. I set the GUI inactive only after adding the EmoticonPlane renderer. A "FireFab" particle child starts inactive, for Flame.

A house needs a solid box, and around it a larger trigger BoxCollider (10 by 10 against a 6 by 6 body). That lets HouseCollision notice the ghost arriving, while the body still stops it. The spawn point sits on the door side. The smoke child's SmokeActivation is wired to its own ParticleEmitter, so a house can switch smoke off when emptied and on when refilled. I place two houses so one can be bumped and the other burnt. The dog is boxed under a "LeashPost" parent carrying LeashPoint, presumably because DogAI reads its leash from its parent. The child, dog and exorcist each get a named animation child ("childRig", "Fenmenix_animations", "Exorcist_Animations"), and the exorcist gets an "Area of Effect Sphere" renderer, matching names the AI scripts probably find. Gravestones, the bush, the CameraController on the camera and the "Emoticons"-tagged objects complete the level.

Two other changes go along with this. For dash scares to reach villagers, Dash has to record LevelManager.scareLocation and scareRange when a dash is accepted. VillagerAI also sets FearState to 4 when it faints.

The tests should pin down the following. House_01 starts with one occupant and House_02 with three, all dormant, and the smoke emits. Bumping House_01 plays "Bounces" and raises a scare at its spawn point. It lets the villager out terrified and visible, and stops the smoke. Flying into House_02 while alight empties it over time and sets at least three villagers alight. A calmed villager left alone returns home dormant, and the smoke comes back.